The view currently subscribes to generic "requested" events on the session config (refresh, action, alternate action, default action), which don't say what actually changed. Views should instead react to specific config changes (view options, layout, data, mode) so refreshes are triggered by the real cause.

Right now the ExportableView constructor hooks Session.Config.RefreshRequested to FlushPending, and the three action events (ActionRequested, AlternateActionRequested, DefaultActionRequested) to their matching handlers. Those names describe UI intent rather than state, so it is unclear when a view should flush or rebuild. The config is being reorganised around change notifications, namely ViewOptionsChanged, LayoutChanged, DataChanged and ModeChanged. I rewire the same four handlers to those events one-for-one, keeping FlushPending and the existing Handle* methods as they are. Renaming the handlers is deliberately left for later, so this step stays a pure rewiring.

The config class probably has to declare and raise the new events. Any unsubscription path, probably on dispose, still needs a look so it detaches from the same events it attached to. Other subscribers to the old events need updating too. A test should raise each new config event and check that the matching handler runs. For example, raising ViewOptionsChanged should make FlushPending run.